The Platinum "minimum split" dropdown shows the wrong selection when saved bet settings are loaded. It currently mirrors the minimum-points value instead of the saved minimum-split value. The dropdown should show the stored split setting, so users see and keep what they actually configured.

When bet parameters are loaded into the form, cbPlatinumMinSplit.SelectedIndex is computed from betParams.Back_Platinum_MinPoints. The comment above it even says so. The result is that the split combo always copies the minimum-points combo and ignores whatever split value was stored. If the form is saved again, the user's split setting is probably overwritten with the points value. The cause looks like a copy-paste from the minimum-points line. The intended source is clearly the split setting, so I point the index at betParams.Back_Platinum_MinSplit. I keep the same clamp: values below 1 map to index 0, and otherwise the index is the value minus 1. I also fix the comment.

I still need to check that Back_Platinum_MinSplit exists on the params type with the same integer, 1-based meaning. If it doesn't, other files will need that property added and persisted. I also need to confirm the save path reads the combo back into MinSplit. A test should load params where MinPoints and MinSplit differ, say 3 and 5. It should then assert that the split combo's index is 4 and the points combo's index is 2. A value of 0 should give index 0.